The purchasing view model has no way to tell the UI whether a marketplace catalog can be used for the current item, or how many marketplace offers exist for it. The purchasing screen needs both pieces of information so it can show or hide marketplace options and display the offer count.

The view model in EvraTo.Framework.Purchasing.ViewModel.Data exposes bindable state through the MVVM `Set(() => Prop, ref field, value)` pattern and ends with a `Cleanup` override. Nothing in it describes marketplace availability today, so the view has nothing to bind to. I'll add two notifying properties following the same pattern the rest of the class uses: a bool for whether the marketplace catalog is available, and an int for the number of offers. Using `Set` means the UI refreshes when the values change. I'm keeping them as plain settable state instead of computed properties, because the source of truth probably lives in a service or loader that the view model calls elsewhere.

Other work remains. Whatever loads purchasing data has to fill these values, and the XAML needs bindings. I also need to check whether `Cleanup` or any reset path should clear them. By default they are false and 0, which should mean the marketplace is hidden with no offers. A test should check that setting each property raises PropertyChanged with the right name, and that a repeated equal value does not raise it.